The lookup helpers in the business API no longer build after domain-object classes were introduced in the business layer with the same names as the data-layer entities. The file imports both namespaces, so unqualified references to Supplier, Company, EquipmentClassification, EquipmentType, Division, LaborJob, IndirectCostType, Currency and PurchaseOrderStatus are now ambiguous. The lookups must keep returning exactly what they return today: entity lists with a placeholder entry (ID 0 and the given or default text) at the top. Callers such as dropdown binding should see no difference, and the project needs to compile again.

The file imports both Inventory.Business.DomainObjects and Inventory.DAL. Each lookup method follows the same pattern. It opens a new InventoryEntities context, queries an entity set (sometimes ordered by Name, sometimes filtered by a destination, classification or division), calls ToList, and inserts a placeholder at index 0. For most methods the placeholder has ID 0 and Name set to the caller's text. GetSupplier() without arguments uses InventoryResources.Select instead, and GetAllIndirectCostType sets Type rather than Name. All of these refer to the entity classes by their bare names, which used to resolve only to Inventory.DAL.

The cause is name collision. The business layer is gaining domain objects named the same as entities, and the new code elsewhere already writes DomainObjects.PurchaseOrderLine next to DAL.PurchaseOrderLine. With both namespaces in scope, the compiler cannot pick between Inventory.DAL.Supplier and a same-named domain type and reports an ambiguous reference. The equipment code generator has the same problem with EquipmentType and Equipment. It is qualified the same way, with DAL.EquipmentType and DAL.Equipment.

I could remove the DomainObjects using. This file probably relies on other domain types elsewhere, though, so that would move the breakage somewhere else. Renaming the new domain types would spread the cost across every caller. Instead, I qualify the entity names as DAL.X in the signatures, list declarations and placeholder constructors touched here. That works because the file sits in Inventory.Business, so DAL resolves to Inventory.DAL. Currency and PurchaseOrderStatus are probably referenced in many places further down the file. For those two, a using alias pointing at Inventory.DAL is less noisy and makes the bare name unambiguous everywhere in the file. I also drop the ELNOLOR.Common.Utilities import. Nothing in these methods appears to need it, but a build will confirm that nothing else in the file does.

Behaviour has to stay identical. Return types become List<DAL.X>, which is the same CLR type as before, so callers that consume these lists need no change. This includes GetCompanyForCurrentUser(string), which inserts into the result of the parameterless overload. Queries, ordering and filters stay the same. That includes the slightly odd FirstOrDefault() != null test in GetSupplierbyDestination, the stray double semicolons, and the HasValue and non-zero checks on the optional IDs. Qualifying names inside lambdas changes nothing, because query variables are inferred from the context's entity sets.

Beyond this file, any other class that imports both namespaces and uses a colliding bare name will fail the same way and needs the same qualification. Those still need a look across the project, and a full solution build is the real gate. UI code that binds these lists as data sources should keep working, because the element type does not change.

For tests, I would pin down what callers rely on. Each lookup should return a list whose first element has ID 0 and carries the supplied text, or InventoryResources.Select for the parameterless GetSupplier, with the remaining entries ordered as before. GetAllEquipmentType with a classification ID should return only that classification's types plus the placeholder. GetAllLaborJobs should filter only when divisionID is neither null nor 0. Beyond that, the main check is simply that the solution compiles without ambiguity errors.